The leaderboard drawing code and the App42 service helpers are full of explicit casts that add nothing, such as casting the user picture before drawing it. They clutter the code and hide the real types. Remove them without changing what the game does.

In the leaderboard loop of GameManager, each row draws the name and high score. If `LeaderBoardManager.playerdatalist[i].userPic` is not null, it also draws the picture with `GUI.DrawTexture`, and the picture is cast to `Texture2D` first. `GUI.DrawTexture` takes a `Texture`, and `userPic` is probably declared as `Texture2D` already. That makes the cast a no-op, so I drop it and pass the field straight through. The null check stays, so a row without a loaded picture still draws only its text. If `userPic` turns out to be declared as some type other than a `Texture`, the cast was doing real work and the call will not compile, which is a quick signal to check.

The same cleanup goes into the other helpers. `(StorageService) sp.BuildStorageService()` in DataFetcher and SaveData becomes a plain call. In UpdateUserProfile, `ToString()` is called directly on `user2`, `userList[0]` and the `App42Exception`, not through casts to `App42Response` or `Exception`. The check afterwards is only that everything compiles and the leaderboard rows, pictures and saves behave as before.